Several windows still import the MahApps.Metro namespace even though they appear to use only MahApps.Metro.Controls. The format window also re-enables its grids and format button by hand instead of using its shared enable/disable routine. The cleanup should change no behaviour.

At the end of the format-window method that reveals the controls, Grid3, Grid4 and formatButton are made visible, with Grid2 probably made visible just above. Then four lines set IsEnabled to true on Grid2, Grid3, Grid4 and formatButton one by one. The file already has FormatUISetting, which I expect enables or disables this same group elsewhere. Calling FormatUISetting(true) keeps the enable state in one place, so the two paths cannot drift apart. Before relying on it, I have to confirm that it touches exactly these four controls and has no side effects, such as changing text or a cursor, that would be wrong here.

The `using MahApps.Metro;` line seems to be unused here and in several other windows, which only need MahApps.Metro.Controls for MetroWindow. I still need to check that no type in each file resolves only through the removed namespace. A clean build confirms that. A quick manual check should show that the format controls still come up visible and enabled after the triggering action.